Auto-filter entries that hold the same non-date value, such as two equal numbers, are treated as different whenever the values were boxed separately. The value list then shows duplicates or misses matches. Entries with equal values should count as equal, and IEquatable equality should agree with the class's own Equals.

In the FilterEntry equality check inside AutoFilterValues, date values are compared through CalcConvert.ToDouble. Every other value falls through to `this.Value == c.Value`. Both operands are typed as object, so that is reference equality on the boxes. Two separately boxed equal numbers, or two equal strings that are not interned, compare unequal. The existing comment even notes this. I'll switch it to `this.Value.Equals(c.Value)` so the boxed values are compared by value. Value is probably non-null on this branch, but that still needs a check. If it can be null, Equals would throw where `==` did not.

IEquatable<FilterEntry>.Equals currently goes through CompareTo == 0. That ordering may be looser or stricter than Equals, so the two notions of equality can disagree. That matters to any collection that uses both interfaces. I'll have it delegate to Equals(object) so there is a single definition. The GetHashCode override still needs a look to confirm it is consistent with value-based equality. A test should pin down that two entries holding separately boxed equal doubles are equal through both the object and the IEquatable path, and that date entries still compare as before.